Saving a customer or a ship-to address does not handle the company name correctly. The insert and update statements for both records expect a value named after the database column, Company. Everywhere else, values are named after the object's fields, such as Address1 and ZipCode, and the company field there is probably CompanyName. The filter mapping likewise exposes the company as "Company" rather than under the field's name. As a result, the company probably cannot be saved or filtered reliably. Both records should store, update and filter the company name the same way they handle their other fields.

In the customer data layer, the mapping list ties filter names to SQL columns, for example "PrimaryCashierId" to [Customer].[CashierID] and "City" to [Customer].[City]. The company entry is "Company" mapped to [Customer].[Company]. The insert command writes [Company] from @Company, and the update command sets [Company] = @Company. The surrounding comments say that parameter names follow the field names, not the column names. That is why the address column reads @Address1, the cashier reads @PrimaryCashierID and the zip reads @ZipCode. The ship-to data layer has the same pattern: a "Company" mapping, and @Company in both its insert and its update.

The company parameter is the odd one out. The other parameters whose names differ from their columns use the field name, but the company uses the column name. If the parameters are bound from the object's field names, which the comments suggest, then @Company never gets a value. That would make inserting and updating a customer or ship-to fail, or leave the company unsaved. The mapping name "Company" has a related problem: a filter or lookup that refers to the field by name probably will not find it.

I could rename the field on the objects to Company so that it matches the SQL. That would go against the convention the rest of these commands already follow, and it would break every caller and form that uses the field name. Aliasing one parameter inside the binding code would bring in a special case that nothing else needs. The least invasive fix is to follow the stated convention. In both data layers the mapping key becomes "CompanyName" and the parameters become @CompanyName. The column names [Customer].[Company] and [ShipTo].[Company] stay as they are, because the database schema is not changing.

I need both statements in each file to agree. The customer insert has a long column list and a matching values list. The company is in the ninth position in both, and it has to stay there so that every value still lines up with its column. The update keeps the LastUpdated = GETDATE() stamp and the rest of the SET list unchanged. In the ship-to insert, StoreID is still the literal 0 and only its update writes @StoreID. I leave that asymmetry alone, since it has nothing to do with the company. Anything that filters on the mapping name "Company" still needs a look, such as saved filters or code that builds filter strings, because after the rename that name will no longer resolve. I also want to check that the CompanyName field really exists on both Customer and ShipTo, and that it has that exact spelling.

Other places probably repeat the same mismatch. These include other data layers with a company column and anything that reads these commands. A quick search for @Company across the project should show them.

For tests, the customer lookup test should exercise adding, editing, copying and deleting a customer through the lookup form and the properties form. Each of those except deleting runs the insert or update command, so a parameter that does not bind would surface there. The test should check that each step succeeds and that the expected rows exist afterwards. Ideally a test also sets a company on a customer and on a ship-to, saves it, and reads [Company] back from the table. That proves the value actually reaches the column and is not just accepted silently. The lookup tests for the simpler tables are separate. They guard the wider lookup process that these forms share.